The code that builds DALI frames is cluttered with stacked, redundant casts. Examples include the scene-recall address and command bytes, the PROGRAM SHORT ADDRESS byte, and similar spots across the project. Expressions like (byte)((((byte)lastNum) << 1) | 1) hide the simple bit layout they encode, such as (lastNum << 1) | 1. That makes them hard to read and easy to get wrong during maintenance. The expressions should be pared down to the casts that actually matter. Every byte sent on the bus must stay exactly what it is today.

The scene-recall handlers build the address byte as a byte cast of (((byte)lastNum) << 1) | 1. The command byte is 0x10 ORed with a byte-cast goToSceneNum, for the single-lamp, broadcast (0xff) and group paths. The short-address programming step computes val_1 by casting addrCount to byte, shifting it, casting again, ORing with 0x01 and casting once more. In each case the inner casts add nothing. C# promotes the byte back to int for the shift or OR, and the outermost (byte) already truncates the result to 8 bits.

My plan is to drop only the inner casts and keep every outer cast that narrows an int expression into the byte WriteToDali expects. Truncating before a left shift by one and truncating after it give the same low 8 bits, because bit 7 of the input is shifted out either way. ORing 0x10 or 0x01 into an int and then truncating also matches ORing into a pre-truncated value. So the value of lastNum, goToSceneNum or addrCount does not change the result, and I don't need to rely on their declared types. I leave the comboBox1.SelectedIndex group expression's address part as it is. I also keep the cast on goToSence.SelectedIndex, since removing it gains little. Removing the outer casts instead is not an option, because int-to-byte needs an explicit cast there.

The same tidy-up belongs in the other forms: the 0xFF broadcast literals, the ledNum query addresses, the Address_ARC masks in compound assignments, the daliCommandCode assignment and the scrollbar.Value assignment. A test should pin down the emitted bytes. lastNum 5 gives 0x0B. addrCount 0 and 5 give 0x01 and 0x0B. goToSceneNum 0 through 15 give 0x10 through 0x1F, including the wrap at 16.